On the display settings page, the backlight duration and intensity spinners show the loaded scale configuration, but their numeric values can stay stale until the user edits the field. Code that reads them back can then get old numbers. The loaded values should take effect as soon as they are shown.

Today the loader writes the backlight Duration and Intensity into numericUpDownBacklightDuration and numericUpDownBacklightIntensity through their Text property. A NumericUpDown only turns Text into Value when it parses or validates the text. So right after loading, Value can still hold the previous or default number, ValueChanged may not fire, and anything reading Value, such as saving the config back, sees the wrong number. The weighing settings loader has the same problem and needs the same fix.

I will set Value directly. To keep it in line with the weighing fields, where the culture-formatted string carries the rounding from DisplayFormat.RoundWeight or "N1", I format with CurrentCulture and parse back with the same culture. For these two integer-like settings a plain cast would also work, but parsing keeps all the spinners consistent. One edge case: assigning Value outside Minimum or Maximum throws, while Text was quietly clamped. I still need to check the designer ranges against what the scale can hold. A test should load a config, read Value immediately, and also run under a comma-decimal culture.